Export templates, seed groups and similar shared objects are moving into a new PelneRex.Resonance.Shared namespace. Once it exists, the data-extract channel class in PelneRex.Resonance.Process.Interactions.Channels no longer builds. Its short "Shared.Validation…" references now find the new Resonance namespace before PelneRex.Shared. Its connectivity-tester and localized-message references may be open to the same problem. The channel has to keep compiling, returning the same validation issues and warnings, and giving the same connectivity tester. The new namespace has to stay where it is.

Inside namespace PelneRex.Resonance.Process.Interactions.Channels, the channel's validation code adds issues through partly qualified names: Shared.Validation.ValidationIssue.NoExportTemplateHasBeenConfigured, NoAttributesHaveBeenAddedToTheExportTemplate and TheExportTemplateCannotUseAnAuxiliaryDatabaseResolutionLevel. The warning text comes from Globalization.Shared.ExportTemplateAssociatedWithTheChannelHasAValidationWarningWithFormat. GetConnectivityTester is declared to return HealthCheck.IConnectivityTester. C# resolves the first part of a qualified name by walking outward through the enclosing namespaces. So once PelneRex.Resonance has a member called Shared, "Shared" binds to PelneRex.Resonance.Shared. That namespace has no Validation, so the build fails. The HealthCheck and Globalization references are short names of the same kind, so they are probably open to the same shadowing.

Renaming the new namespace would avoid the clash, but two of the other new files already live in PelneRex.Resonance.Shared and PelneRex.Resonance.Shared.Seeds, so that option is closed. A using alias would work, but it adds one more indirection to a file that already mixes Resonance and Shared names. I'll write the full name from PelneRex at each of these references: PelneRex.Shared.Validation.ValidationIssue, PelneRex.Shared.HealthCheck.IConnectivityTester and PelneRex.Shared.Globalization.Shared. The other reference, Resonance.DatabaseMapping.DatabaseAdapterFactory.MainDatabaseID, still points at the right place and stays as it is. The conditions around these calls stay as they are: a null _ExportTemplate, an empty Attributes collection, and a non-null DatabaseID that differs from the main database ID.

The override signature must still match the base class declaration of GetConnectivityTester, so the base probably needs a look. Other files under PelneRex.Resonance that use a bare "Shared." prefix will probably break in the same way and need the same qualification. A test should check that each condition still produces the same ValidationIssue, that the warning format still includes the channel name and the issue, and that GetConnectivityTester still returns a ConnectivityTesterDataExtract.